On the load-email pages, the "still waiting" handling is inconsistent. When the reply file is being written and reading it fails with an IO or XML error, the page keeps polling like it does when the file is missing, but not exactly the same way. At the two-minute limit the timer is not turned off, so polling probably starts over without end. While polling, a timeout notice already on screen is not hidden. Both cases should behave the same: hide the notice while waiting, then stop polling and show the timeout notice once the limit passes.

In TimerLoadCase_Tick there are two places that decide whether to keep waiting for the email. One is the else branch when the email is not there yet. The other is the catch for System.IO.IOException or System.Xml.XmlException, which the comment says means the reply file is still being written. The two blocks were copied but have drifted apart. The first hides spanTimeOut while waiting and sets TimerLoadEmail.Enabled to false on timeout. The catch block does neither.

The result is that a run ending in the exception path, once lblTimeOut passes 120000, shows the timeout span and resets the counter to "0". It leaves the timer as it was, which is probably still enabled because we are inside its tick. The next tick then begins the count again while the timeout message stays visible. That is the bug: the two routes should be one behaviour. The _LoadMyEmail page has the same pair of copies with the same gaps, so it needs the same fix.

I could add the two missing assignments to each catch block. That would leave four copies of the logic to drift again. Instead I'll move the non-exception version into a private WaitForEmail method on each page and call it from both places. The non-exception version is the right reference because it is the complete one. Each page's helper keeps that page's own details: the ToDouble/ToInteger conversions here, and ToLong with ProgressCase(..., true) on _LoadMyEmail. The threshold, the progress text, and the interval step stay exactly as they are now.

Edge cases: the comparison is <= 120000, so a counter exactly at the limit still polls one more time. Other exceptions still skip the waiting logic completely, as they do now. A test should force an IOException or XmlException with lblTimeOut above 120000 and check that the timer is disabled, spanTimeOut is visible and the label is "0". Below the limit, it should check that spanTimeOut is hidden, the counter rises by the interval and the timer stays enabled. Those results should match the not-found path.